After a member changes their contribution frequency and saves, the app goes back to the Policy details page, but that page still shows the old premium, for example "$412.80 per fortnight" instead of "$894.40 per month". It should show the updated premium as soon as the member returns to it, so they can see the change took effect. The end-to-end membership test should also follow this flow: it should open Policy details and start the edit from its Edit Premium button.

The policy view model loads its data once, when it first initialises, through its private Load method. The frequency page saves the new frequency and then closes, and the existing PolicyViewModel instance reappears. Nothing calls Load again at that point, so the premium it shows is the one from before the save. I want a fresh load whenever the view reappears, so I override OnReappearing and fire off Load. The override is synchronous, so the task is discarded. Load already runs inside RunBusy, which probably handles busy state and errors, so an unawaited call should be acceptable. Reloading on reappear is simpler and more general than having the frequency page pass the new premium back. It also covers any other change made on a child page.

In the membership test, the scenario already updates the contribution frequency. I'll change it to navigate to PolicyViewModel through IMvxNavigationService, render PolicyPage, wait for "$412.80 per fortnight", and click the "Edit Premium" button. I'll dispose components before rendering UpdateContributionFrequencyPage. After the plan shows "M" and the next due date is checked, I dispose again, re-render PolicyPage, and wait for "$894.40 per month". That pins down the reload. The feedback test gets a similar explicit navigation before rendering its first page. Its clean-form check is separate work on closing the sent feedback's pages.